Keyboard navigation on the race results screen breaks during a cup. When the player opens the garage from the cup standings and then goes back, the standings return, but nothing usable is selected, so pressing Return does not start the next race. The results screen always selects the Cup standings button, which sits on the panel that is hidden at that point. Whichever results panel is showing, its first button should hold the selection, so a player can use only the keys to get from the race results through the garage to the next race.

Right now the ResultsScreen entry names "CupStandingsButton" as the button to select when the screen opens. The results screen actually shows one of two panels: the race results panel, where that button lives, or the post-results panel with the cup standings, Next race, Garage and Menu. When the player comes back from the garage with Main.raceResults false, the post-results panel is shown and the default selection points at a button on the hidden panel. Next race gets selected only through a second listener on the standings button, cup.onClick.AddListener(next.Select), and that covers only the path where the player clicks that button.

Patching more cases here with more onClick bindings would not fix it, because GameUI does not know which panel will be active when the screen opens. That choice is made in UIMainMenu, so the selection belongs there too. When the results screen opens, it should select the first Selectable in whichever panel raceResults picks. It should do that on the next frame through SelectNextFrame, since the panel has only just been activated. ShowPostResults should select the first Selectable of postResultsPanel directly when it swaps the panels. So in GameUI I drop the screen's default selection, pass null, and remove the extra listener along with the local variables it needed. This depends on the first Selectable in each panel being the button I want, probably Cup standings and Next race given the build order. The text elements should not get in the way, but I still need to check that.

The cup test should then use keys to move past the results: press Return for the standings, click into the garage and back, then press Return to start the next race. The test should also check that the cup standings still add up.